The AI turn debug visualization has fallen behind recent enum renames. The far-enemy point-of-interest case still refers to the old member, so it no longer matches. Last-known-position markers also only count as privately visible for dead agents. Any last-known position the agent holds privately should show as private, so the debug view reflects what the agent actually knows.

In the point-of-interest loop, the marker prefab is picked by comparing pointOfInterest.Type against PointOfInterestType members. The far-enemy branch uses FarEnemy. That member is being renamed to FarVisibleEnemy, probably alongside the NoiseType and FactionRelationship renames elsewhere, so this comparison must follow the rename. Otherwise it fails to build or silently misses. For last-known positions, isPrivateVisible currently requires the LastKnownPositionData type to be DeadAgent and also requires a matching ReferenceEntity in PrivateVisibleLastKnownPositions. The DeadAgent gate hides private entries of every other kind, so I am dropping that condition.

Now the private list alone decides visibility. That is the natural source of truth, and it is better than listing extra allowed types. The comment above the check needs rewording to match. The GetData call goes away from this expression. Other places that still switch on LastKnownPositionType or the old enum names probably need a look. A test should check that a non-dead-agent position that appears in the private list is drawn as private, and that one absent from it is not.